The gacha result screen no longer builds against the renamed card skill categories: it still uses the old name for the attack category. It should compile again and keep showing the attack skill icon for attack-type cards, and it should drop its import of the ObscuredTypes namespace.

The skill icon block in GachaResultUI calls CardUtil.GetSkillType(m_newCardData) and compares the result against CardSkillCategory.Attack, Defence, Heal and Support in turn. Each match picks a card_thumb_skill_* sprite. The enum's attack member is now Offense, so the Attack reference fails to compile. The other three names already match. I rename only that one reference, so Offense still maps to "card_thumb_skill_atk". I could instead add an Attack alias to the enum, but that leaves two names for one value while the other screens move to Offense. A skill type outside the four still leaves the sprite name unchanged, as it does now.

The file imports CodeStage.AntiCheat.ObscuredTypes, and probably nothing here uses it. I'll confirm that before I remove the import. AwakeResultUI and GachaBundleResultUI have the same if-chain and the same import, so they need the same edit. A test should check that each category gets the right sprite, especially Offense to "card_thumb_skill_atk".